The generated entity classes in the WelriVel namespace, including H_B1Inventory, still point at the old Entity Framework object-layer types under System.Data.Objects. The project is moving to Entity Framework 6, where those types live under System.Data.Entity.Core. As long as the entities use the old namespace, they probably do not line up with an EF6 context, and building against EF6 alone may fail. The entity classes should target the EF6 types. Property behaviour, null rules, change reporting and the RSPSrvModel mapping names must all stay exactly as they are.

H_B1Inventory is a generated EntityObject class. Its EdmEntityTypeAttribute maps it to the type named H_B1Inventory in the RSPSrvModel namespace. Each scalar property carries an EdmScalarPropertyAttribute and a DataMember attribute. Each setter follows the same order: the partial On…Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then the On…Changed hook. Every one of these framework references is written fully qualified as global::System.Data.Objects.DataClasses, so the class is tied to the pre-EF6 object layer.

The need comes from the EF6 move. EF6 relocates EntityObject, StructuralObject and the Edm attributes into System.Data.Entity.Core.Objects.DataClasses, and it relocates the EntityClient types as well. An entity that derives from the old EntityObject is probably not recognised by an EF6 ObjectContext. The old attributes are probably not read by EF6's metadata loader either. So every reference has to name the new namespace.

Because the code uses global:: fully qualified names, adding or changing using directives does nothing for this file. Each attribute, the base class and every SetValidValue call has to be rewritten to System.Data.Entity.Core.Objects.DataClasses. I could regenerate the classes from the EF6 EntityObject template. However, these classes carry hand-written explanatory comments inside the setters, and a regeneration would probably discard them. A targeted rename of the namespace keeps the comments and keeps the code otherwise identical. H_SystemOverviewStatus is the one case where using directives matter: it imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient, so those imports move to the Core equivalents alongside its qualified names. H_UDFStatistics and H_UserStatistics take the same rename.

The rename must not change behaviour. The ID setter keeps its equality guard, so an identical reassignment of the key still reports nothing. Its Changing/Changed pair stays in the same order. The Int32 overload of SetValidValue still returns the value unchanged, so S_ID and DatabaseID still accept zero and negatives. The seven non-nullable strings, from Items through ItemsSetGLAccountsByItem, still call SetValidValue(value, false), so null should still throw ConstraintException before the field is written. The nullable Int32 members ItemGroups and ItemsWithNegativeQuantity still pass null through. The name strings passed to ReportPropertyChanging and ReportPropertyChanged are unchanged and must keep matching the property names. The comments describe these rules, and they stay accurate only if EF6's SetValidValue keeps the same semantics, which I expect but should confirm.

Other pieces still need a look. The ObjectContext class must derive from the EF6 ObjectContext. The project has to reference the EntityFramework 6 package in place of System.Data.Entity. The model metadata and the connection string with its provider configuration may need adjusting. A search for any remaining System.Data.Objects or System.Data.EntityClient text across the project tells me whether anything was missed, since one leftover reference would mix the two stacks.

Tests should pin down several points. The project should build with no reference to the old assembly. An EF6 context should load H_B1Inventory through the RSPSrvModel mapping and be able to query and save it. Setting Items to null should throw and leave the previous value in place. ItemGroups should accept null, and a new instance's ItemGroups should start as null. Reassigning the same ID on a tracked entity should not throw, while changing it should behave as the context dictates. The same checks on the statistics entities would confirm the rename is consistent across all the entity classes.